Several test classes each get the logged-in MainForm by reflecting into ImTests' private Main method, which means constructing a throwaway ImTests. They also each keep their own copies of small UI helpers: looking up a control by name, calling a non-public handler, and finding controls of a type in the tree. The statistics and settlement tests are one of these classes. The duplication is brittle, since renaming or changing ImTests silently breaks other classes at runtime. The tests should use one shared, directly callable way to get the single logged-in MainForm and these helpers.

Today this test class, which covers 统计 and 代收货款结算 for 13800000001, gets its MainForm through a one-line Main() method. That method looks up ImTests' non-public instance method "Main" with BindingFlags.NonPublic | BindingFlags.Instance, invokes it on a new ImTests(fx), and casts the result. The class also has private static helpers. C finds a control by name with Controls.Find(name, true)[0]. Call invokes a public or non-public instance method by name. Find<T> recursively collects controls of a type. The same Main() reflection line sits in BusinessAreaTests, LogisticsTests and BusinessCardTests, and probably others, with similar helper copies in each.

The underlying problem is that the shared login lives as a private member of another test class. Every consumer reaches it by string name and by building a test class instance outside xUnit. A rename in ImTests would only fail when the tests run. The helper copies also drift: BusinessCardTests calls its lookup Get rather than C, and LogisticsTests has its own Dialogs where others use Answer. The plan is to rely on a shared static Forms class in the test namespace. It offers Main(ServerFixture) and the common helpers, and each test file imports it with using static TMS.Tests.Forms. Call sites then read Main(fx), C(...), Call(...) and Find<T>(...) and keep their current shape.

I could instead make ImTests.Main internal static and call it directly. That still ties unrelated tests to ImTests, and it does nothing about the duplicated helpers. A static class with using static keeps each call site's text nearly the same and removes the copies outright.

In this file, the three Main() call sites become Main(fx), in SettlementFromTheTrackingLinkSplitsSettledAmounts, MyAccountOpensStatisticsAndSettlement and Open. The private Main, C, Call and Find are deleted, and the class summary now says the login goes through Forms.Main. F and Num stay, since they are specific here. One edge case is overload ambiguity. If Forms had a Call or Find with a different signature from the local one, the local version would shadow it. Deleting the local copies avoids that, so the shared versions must behave the same way. Call must still search both public and non-public instance methods, and C must still search recursively. I still need to check Forms for that. The other test files get the same treatment. Their now-unused usings such as System.Reflection and System.Threading.Tasks go, and Get and Dialogs calls move to C and Answer(..., path:).

There is no new behaviour to pin down. The existing tests are the check. They must still compile and pass, and MainForm's Panel2 should still show SettlementMainQuery or StatisticMainQuery after the clicks. Logging in once should still yield a single shared MainForm across classes in the "server" collection. That is worth confirming by running the whole collection together rather than one class alone.